The settings window lets me pick an MCP transport mode, such as HTTP/SSE or stdio, but the choice is lost. After I save, reopen the settings or restart the app, it is back to the default. The chosen transport should be saved and restored along with the MCP port and auto-start.

McpSettings currently keeps only Port (default 8765) and AutoStart (default true) in mcp_settings.json in the user's Bastion folder. SettingsViewModel loads those two fields in its constructor and builds a new McpSettings from McpPort and McpAutoStart on save. SelectedMcpTransportMode is never part of that round trip, so any transport choice is dropped. The fix is to add a string Transport property next to the other two and default it to "HTTP/SSE". Files that lack the key then deserialize to the old behaviour.

I am keeping it a plain string that matches SelectedMcpTransportMode rather than an enum, which avoids a conversion layer. The view model then needs two small edits: load mcp.Transport into SelectedMcpTransportMode, and include it in the McpSettings it saves. A test should set the mode to "stdio", save, and check that a fresh SettingsViewModel reads back "stdio". Afterwards it should restore the real settings file.